When a return-to-stock document has two or more lines for a material that has no stock record yet, running ExecExitRK does not add up those lines into one stock record. Only one line's quantity ends up counted. Every line should be counted, so on-hand stock is correct.

Separately, two different return documents running ExecExitRK at the same time are not kept apart. This also needs to be fixed.

ExecExitRK goes through the document's detail lines. When a material has no existing store record, it builds a new store object and saves it with Stock_StoreOP.Add. The new record is probably never placed in the local list l2 that later lines are matched against. As a result, a second line for the same new material in the same document does not find the record just created and is not added to it. That fits the stock coming out as 1 instead of 2. The least invasive fix is to add the new store to l2 right after saving it, so later lines find it and add to it. Reloading the list from the database for each line would also work but costs more.

The lock is a per-instance field, so it only serializes calls on the same object. Two documents loaded separately could both update stock at once. Making thislock static and readonly makes the lock shared across all instances.

The test should give one document two lines for a fresh material and check that StockNum is 2 and StockPrice is 8. It should also check that running the earlier document again still leaves the held material's stock at 5.